Several WinForms designer files in FenraTor have misspelled control names. The attendance form has a date picker called DateAtedimento. The observation and pendencies forms each have a panel called PnlComtroles. The boleto homologation form has a panel called plnResponsavel. These typos make the controls hard to find by search, don't match the naming used in the rest of the code, and keep spreading into any code that touches them. Please rename them to the correct spellings, and make sure every form still builds and looks and behaves exactly as before.

In this designer file the date picker inside GrpDadosAtendimento appears under the name DateAtedimento in four places. It is the field declaration, the constructor line in InitializeComponent, the Controls.Add call on the group box, and the property block, where its Name string is also "DateAtedimento". All four spell "Atendimento" without the "n". The other controls in the group, such as TimeInicio, LbHoraIni and LbData, are spelled correctly, so this one is simply a typo.

I want a real rename, not a display-only fix. That means the field, the Name string and the designer comment all become DateAtendimento. Keeping the Name property in line with the field avoids confusion if anything looks up controls by name. The property values stay as they are: Format Short, Location (6, 29), Size (86, 20) and TabIndex 17. The layout therefore does not move, and only the identifier changes.

The designer field is only half the picture. The form's code-behind almost certainly reads this picker's value when saving or loading an attendance, and every such reference must be renamed too or the build breaks. That file still needs a look. Any event handlers wired to it from the designer would also need renaming, though none are attached to it here. If the control name is written into a resource file, that file should be checked as well. I'm doing the same cleanup in the same pass on the other forms. PnlComtroles becomes PnlControles in FrmObsAtend and FrmPendenciasAtend, and plnResponsavel becomes pnlResponsavel in FrmHomologacaoBoletos. Each of those also has its own code-behind that may use the old names.

There is no behavior to test in a rename. The check is that the solution compiles with no leftover references to the old names. A search for DateAtedimento, PnlComtroles and plnResponsavel should return nothing. Opening each form in the designer should show the controls in their old positions. A quick manual run of saving an attendance should confirm the date is still read correctly.